The colour picker's sort code still refers to the old names for the "no sort" and "brightness" options of ColourInterfaceSortBy, which are Default and Bright. Those members now have new names, and the chart forms are moving to the new names of their in-cell enums too. This control has to use the current names so that it builds again, with its sort behaviour left unchanged.

Today the colour control stores the chosen sort in _sortBy. The tsNone and tsBright click handlers set it to ColourInterfaceSortBy.Default and ColourInterfaceSortBy.Bright. UpdateColours calls SortBrightness when _sortBy is Bright. UpdateSortBy checks exactly one of the four toolstrip buttons by comparing against Bright, RGB, Default and Recent, then rebuilds the colours and stores the choice. The enum members are now named None and Brightness, the same way the forms now use Dots, DotsAndLines, None, Right, Bottom, Top and Hide for their in-cell enums. So each reference here has to move to the new name. RGB and Recent keep their names and need no change.

This is a mechanical rename with no change in logic. I am not adding aliases on the enum, because that would leave two names for one value. One edge case needs a look: the stored choice. If it is kept as a number, the rename changes nothing for users. If it is kept as the member's name, older settings that read "Default" or "Bright" will no longer parse, so I need to check how Init restores the value. A test should confirm that clicking each sort button checks only that button, and that choosing Brightness still sorts by brightness.